The tutorial run manager is hard to read and maintain. The scroll loops use a misspelled variable name, "roopScroll". Each array of scroll objects is declared as null and then assigned on the next line. A comment about stopping the kawaraban ends with stray "aaa" text. Two statements in the jump-kawaraban step share one line. Several helper parameters are named vaguely ("obj", "use"), and one loop variable has the same name as the tutorialText field. Tidy this up so the code reads clearly, without changing any gameplay or tutorial behaviour.

The manager has five places where it collects every LoopScroll with FindObjectsOfType and switches each one on or off. These are the black fade, the section restart, pause, resume, and the end of the run. Four of them declare the array as null and then assign it on the next line, which adds nothing. All five name the loop variable "roopScroll", a misspelling of loop. Putting the find call in the declaration and renaming the variable to loopScroll gives the same runtime result and reads better.

The loops differ in one way, and I keep that difference. The fade loop and the restart loop check each element for null before touching enabled. There is a comment saying the fade check is for scroll objects whose section was destroyed earlier in the frame. The pause, resume and end-of-run loops have no such check. This is a readability pass, so I add no checks and remove none. Whether those other loops need the same guard is worth a separate look, but it is a behaviour question and not part of this cleanup.

There are also some small slips. The comment above the Kawaraban pause loop ends with "aaa", which looks like leftover typing, so I remove it and keep the Japanese text. In the JUMP_KAWARABAN_TUTORIAL branch, the call that hides the stamp and the call that shows tutorialText[5] sit on one line, separated only by whitespace. I split them onto two lines. The compiler treats the statements the same either way, and the order is unchanged.

The helpers at the bottom of the file need clearer names. In SetArrayNonActive, the loop variable is called tutorialText, which hides the tutorialText array field inside the loop. A reader could easily think the field itself is being changed. I rename the parameter to texts and the loop variable to text, which removes the shadowing. The body still checks text.active before calling SetActive(false), and it still hides tutorialTextBackImage afterwards. I leave the active property as it is, because swapping it for something else is a separate decision. In TextWaitNonActive and TutorialTextSetActive, the bool parameter "use" becomes "active", which says what it controls. TextWaitNonActive keeps its name. Renaming it is not needed, and callers elsewhere in the file would need a check first.

All of these renames are of local variables and parameters, so nothing outside this class needs to change. Callers pass arguments by position, so renaming the bool does not affect them. I should still search the file for named arguments such as "use:" just in case. The doc comment on TutorialTextSetActive still describes the behaviour correctly. Every text shares one back image, so hiding any text hides the image, even if another text is still on screen. That stays true after the rename.

There is no logic to unit test here. The checks are that the project compiles cleanly and that a tutorial run looks the same as before. The black fade should stop the scrolling. Restarting a section should start it again. Pausing should freeze both the scrolling and the kawaraban, and resuming should restore the stored speed. In the jump-kawaraban step, the stamp and tutorialText[4] should disappear and tutorialText[5] should appear with its back image. SetArrayNonActive should still hide every text in the array along with the shared back image.